Several shorthand names in this file-type enum (Employees, Form1099, Pa, Payroll, Py, Tm, Recipients, Timesheet, and the PayrollStandard/Advanced variants) carry their own numbers instead of meaning the same file type as the canonical members. Code using either name should compare equal and resolve to one file type.

Right now the enum gives each shorthand its own sequential value from 51 to 63. So Payroll is not equal to Payroll_XML_File, and Tm is not equal to Timesheet_XML_File. Any comparison, Select Case or lookup keyed on the canonical member probably misses a value passed in under the short name. The names are clearly meant as aliases: Pa and Form1099 both mean the 1099 file, and Py_LegacyStandard and PayrollStandard both mean the legacy standard file. I'll define each alias as the canonical member it stands for, rather than deleting the aliases and rewriting callers, so that existing call sites keep compiling. PayrollLegacy has no obvious counterpart, so it stays at 56.

Once values are shared, ToString or Enum.GetName on a shared value may return either name. Any Select Case that lists an alias and its target as separate cases now has a duplicate branch. Any stored integers in the 51–63 range other than 56 stop matching a member. All of these need a look. A test should check that every alias equals its target member.